The MVC part view code that renders form buttons and serves the part's AJAX callbacks no longer builds against the current framework. It still uses enum member names that have been renamed, calls shared error and warning script helpers that are not visible here unqualified, and passes field-lookup results in the old way. The goal is for this code to compile and keep behaving as it did. Image-only buttons should still get an explanation popup. Bound commands should still run from a button. Missing cache, part, form, button or field info should still return the same error or warning scripts.

Today this code builds button controls from CPartFormButtonInfo and handles the server calls CallButton, the field-value getter and the field update. Button rendering branches on CButtonDisplayType.Image and CButtonDisplayType.Text. The rule is that a caption is set unless the button is image-only, an image is set unless it is text-only, and an image-only button always gets an explanation popup, falling back to its Caption. CallButton runs a CWebCommand when ObjectType is CPartFormButtonObjectType.Printing. The error paths call GetAjaxProcessErrorScript(objectID, message) and GetAjaxProcessWarningScriptWithCustomMessage(url, message) unqualified. The update handler gets FormInfo, ParentFormInfo, ControlInfo and FieldInfo from Helper.GetEditorFieldInfoFromAttribute through out parameters.

The framework around this file has moved on, so none of that binds any more. The display-type members are now Glyph and Caption. The object type that pairs with a CCommandInfo is now Command. The form display type elsewhere has become Modal. The two-argument error script helper and the warning helper are reached through CRecordListPage and CPartRecordListPage. The lookup helper now takes ref parameters. I'm fixing this file by following those names instead of adding local shims or aliases, because a private wrapper would leave two names for one concept.

The enum changes are one-to-one. Image becomes Glyph and Text becomes Caption, with every comparison keeping its direction (==, !=). The caption-or-image logic and the popup condition stay as they are, both in the server-side button setup and in the explanation-events path. For the command branch, the cast to CCommandInfo shows that the branch is meant for the command object type. Matching on Command keeps part commands in the PartCommand branch and leaves the RealData refusal untouched. The comment saying printing is still allowed probably means printing runs as a command, but I'll check that the enum has no separate printing member that now needs its own branch.

For the helpers, I qualify only the calls that fail to resolve. These are the objectID-plus-message error calls, which go through CRecordListPage, and the warning-with-custom-message calls, which go through CPartRecordListPage. The one-argument GetAjaxProcessErrorScript(GetListUrl(...)) calls in the getter and the update handler are not part of this, so they presumably still resolve here. I'll confirm that when building. The message constants such as CouldntFindCacheInfoMessage and strProcessCanNotBeDone keep being used unqualified.

Switching to ref means the locals must be definitely assigned first, so FormInfo, ParentFormInfo, ControlInfo and FieldInfo start at null. I need to make sure nothing after the call reads them on the false path. It returns right away there, so the null starting values never leak into later code. I'm also adding a using for Framework.Data, probably for types referenced in this file that moved into that namespace.

A test should pin down the branches that carry behaviour. With no cache entry for an objectID, CallButton must return the CRecordListPage error script for that objectID and the cache message. A command-bound button on a part with real data must execute its CWebCommand. A part command on a part that is not on real data must return the strProcessCanNotBeDone error. The update path with an attribute that doesn't resolve must return the field-info warning script. On rendering, a Glyph button should get an image and no text plus an explanation popup, and a Caption button should get text with the "&" stripped and no image.